When the startup scan imports system definition files, a file it cannot decode is dropped silently. It stays on disk, but the user is never told that it failed or why. After the scan, the user should see which files failed and the error for each.

Right now the startup code builds a GllFileImporter and an ImportProgressRunner and calls RunImport, and that is the end of it. Whatever the importer reports through ErrorOccurred goes nowhere. A file that can't be decoded simply isn't imported, and nothing on screen says so. The error carries a message but not the file it belongs to. So I'll track the current file through FileStarted and pair it with each error as it comes in. I'll collect these and show them once, after RunImport returns. Raising a window for every error would pop modals in the middle of the progress dialog, and with several bad files the user would have to click through each. My plan is one warning box built with CreateMessageBox, with Strings.ImportFailed followed by one line per file and Strings.ImportCaption as the caption. When nothing fails, no box appears.

The folder-cleanup check also has to change. It currently looks only at files, so a folder whose only content is a subfolder still holding a failed file counts as empty and may be removed. It should look at every entry instead. A test should put an undecodable bad.gll in a subfolder under Temp next to a good definition. It should check that the good one is stored and its file deleted, that bad.gll and its folder remain, and that an "Import" window names bad.gll along with the decode error. For that, the test's window-capture helper needs to be internal.